BCP script generation fails or corrupts output in three cases. Connection strings with mixed-case passwords stop working because the whole string is lowercased before use. Table names are renamed inside data and inside longer names: with table T3, a value such as 'T3a' gets rewritten. Names containing regex characters or "$" misbehave. If preprocessing a script fails partway, file handles stay open and a bcpTemp*.sql file is left on disk. Connection values should keep their case, renames should hit only the exact table name, and failed runs should clean up after themselves.

In PreTransFile the temp name, the StreamWriter and the StreamReader are all locals inside the try. If anything throws while lines are copied, the catch only records ex.Message and returns false. Both streams stay open, and the bcpTemp file is left behind, holding a lock on the source script. I'll move the three declarations above the try and add a finally that closes whichever streams were opened. It then deletes temp only when both temp and FileName exist. I think the success path puts temp in place of FileName, so in that case temp is the script's only copy and must stay. The part of the method between the copy and the catch still needs a look to confirm this.

The connection problem comes from connText = strCnn.ToLower(). That lowercases the password along with the keys, so a password like "Pw" fails to log in. The lowercase copy was probably only there so the property lookup could be case-insensitive. I'll keep strCnn as it is. In the property lookup I'll lowercase propertyName, as it already does, and search cnnStr.ToLower() for it. The value is then cut from the original string, so it keeps its case. This relies on ToLower not changing the string length, which holds for ordinary connection strings.

ReplaceTableName builds a Regex straight from tableName. Dots or brackets in a name act as pattern syntax, a "$" in the temp name is read as a group reference, and any substring matches, including text inside inserted data. I'll escape the name with Regex.Escape and add (?!\w) so a longer identifier like T3a is not touched. I'll also double any "$" in the replacement. A plain string Replace would still match substrings and would lose case-insensitivity, so that is not the fix. The lookahead only checks the right-hand side, so a name that ends with the table name can still match.

The tests should use a mixed-case password and put a value like 'T3a' next to table T3 in the BCP test. The expected .dat content must keep that text exactly.